Item script-type checks are spread over several styles: `ItemScriptType` members, `ItemScriptConst` members, and casts of `ComponentType` to int. This makes comparisons hard to read and easy to get wrong. All checks should use a single source of script-type values, so that one item type is never named two different ways.

In this file, a loop over child items checks each item's `itemData.scriptType` against `ItemScriptType.Stethoscope` to find the stethoscope, then casts it to `StethoscopeItem`. A second loop looks for `ItemScriptType.Rope` and calls `ResetJoint` on the first match. Other component files do the same job in other ways, using `(int)ComponentType.X` or `ItemScriptConst`, so the project has no single vocabulary for script types. I'm moving every comparison onto one set of constants in `Game.Const`. I'm not keeping `ItemScriptType` or `ComponentType`, because keeping any of them would leave the split in place. Here that means adding `using Game.Const;` and switching to the STETHOSCOPE and ROPE constants.

The main risk is a value mismatch. Each new constant must equal the integer that the old enum or constant produced, or the casts to `StethoscopeItem` and `RopeItem` could fail or never match. I still need to check the new values against the old ones. A test should confirm that the stethoscope lookup and the rope `ResetJoint` still find the same items as before. The audio constant renames belong to the same consolidation.